AssociationConventionStatutObject does not expose the identifiers of the collective agreement and the conventional status it links. Callers therefore cannot read or set those foreign keys directly on the object. They should be able to, as with the other association and detail objects in the model.

Today AssociationConventionStatutObject derives from PaieObject and implements IAssociationConventionStatut, but it declares no typed accessors for its two link columns. The model behind it, reached through GetFactory() cast to AssociationConventionStatutModel, probably already defines IdConventionCollectiveProperty and IdStatutConventionnelProperty. Nothing on the object surfaces them as Guid properties, so code has to go through the generic property API or can't reach them at all. The same gap shows up on several sibling objects, such as EtablissementAdresseObject and AssociationEtablissementOrganismeObject, which I'm filling the same way.

I'll add IdConventionCollective and IdStatutConventionnel as read/write Guid properties. Each one delegates to GuidPropertyValue and SetGuidPropertyValue against the model's property descriptors, which keeps storage, change tracking and serialization in the base class and matches the pattern the other objects use. I still need to check that the model actually declares both property fields and whether IAssociationConventionStatut should list them. A test should confirm that setting each Id and reading it back returns the same Guid.